The upgrade script that adds a Type discriminator to TentacleRetentionPolicy in Lifecycle JSON mislabels some policies. A lifecycle whose tentacle retention has ShouldKeepForever set to false but QuantityToKeep of 0 is tagged as a "Count" policy. A count of zero really means "keep everything", so these should be treated as "Default". Otherwise, after the upgrade, those lifecycles would behave or display as a zero-count retention rule instead of keep-forever.

Right now the lifecycle-level migration makes two passes. Every row where JSON_VALUE of TentacleRetentionPolicy.ShouldKeepForever is 'true' gets Type 'Default'. Every row where it is 'false' gets Type 'Count'. Nothing looks at QuantityToKeep. Older data can hold ShouldKeepForever = false with QuantityToKeep = 0, and that is effectively keep-forever, so the second pass classifies it wrongly.

I'll widen the first WHERE to also match QuantityToKeep = '0'. I'll narrow the second WHERE to exclude that value, so the two passes stay disjoint and the order of the updates doesn't matter. JSON_VALUE returns NULL when QuantityToKeep is missing, and a plain <> '0' comparison would then drop the row. So I wrap it in ISNULL(..., '') so that rows without a quantity still get 'Count', as they do today. One open question is whether a zero-valued quantity is always serialized as the text '0' that JSON_VALUE yields. I believe so for a JSON number, but it's worth confirming. The phase-level updates further down the script probably have the same flaw and need a look so they follow the same rule. A test should check three cases: ShouldKeepForever false with quantity 0 becomes Default, false with a non-zero quantity becomes Count, and false with no quantity property still becomes Count.